The SQL wrapper code for table, view and user permissions, and the role and user helpers, refers to SMO types such as Table, View, User, Database, ExtendedProperty and StoredProcedure by their bare names. Once other types with the same short names are in scope within the BrideDex.Wrapper.Sql namespace, these references become ambiguous or bind to the wrong type, and the wrapper no longer builds as intended. Every such reference should clearly mean the SQL Server Management Objects type. The permission, role and property behaviour must stay exactly as it is today.

Today this file has a using for Microsoft.SqlServer.Management.Smo inside the BrideDex.Wrapper.Sql namespace block. It declares locals with bare type names: Table in the table-permission switch, View in the view-permission switch, and User in the user-permission switch. Each switch branches on a numeric permission type: 68, 71, 82 and 87. Those are probably the character codes for deny, grant, revoke and grant-with-grant-option. Each case fetches the object from SMOConnection.Databases[database] and either enumerates its object permissions, grants, or grants with the grant option.

The trouble is name resolution. A using directive inside a namespace is consulted only after the types declared in that namespace itself. So if the project gains a type called Table, View or User in BrideDex.Wrapper.Sql, that type silently takes precedence. Imported namespaces can also bring in a clashing name; the user file, for instance, imports BrideDex.Wrapper.Sql.DataContract. In that case the bare name becomes ambiguous. This is probably what is happening as the project grows, for example alongside the new permission and object-class enums. I still need to check exactly which declarations collide. Either way, the bare names in these files can no longer be trusted to mean SMO.

I could spell out Microsoft.SqlServer.Management.Smo.User in full everywhere, as the user file already does in its SetDefaultInitFields calls. That makes every declaration long and noisy. I could also rename the colliding project types, but they are probably used elsewhere, and renaming them would spread this work well beyond the wrapper. A namespace alias, Smo, declared at the top of each affected file keeps the code readable and leaves no doubt about which type is meant. I will keep the existing unaliased using as well, so types that have no clash, like ObjectPermissionInfo, DatabaseRole and ApplicationRole, stay untouched.

In this file the change means declaring the local table variables as Smo.Table, the view variables as Smo.View, and the user variables as Smo.User, in all four cases of each switch. The role file needs the same alias. There, the Database parameters of GetDatabaseRoles and GetApplicationRole, the typeof(User) passed to SetDefaultInitFields, the ExtendedProperty loop variable and constructor, and the View loop all become Smo-qualified. The user file needs Smo.Database, Smo.View, Smo.StoredProcedure and Smo.ExtendedProperty in the same kinds of places. Other files in the wrapper probably use these names too, and they need a look.

There are some edge cases. typeof(User) is easy to miss because it is not a declaration, yet it would bind to the wrong type just as a declaration would. It would then configure init fields for an unrelated type, so I must catch every typeof as well as every declaration. The alias name Smo must not itself clash with a type or namespace named Smo in the project. The foreach loops over Views, StoredProcedures and ExtendedProperties cast each element to the declared loop type. A wrong binding there would surface only at compile time if I am lucky, and as an invalid cast at run time if I am not. So I need to qualify every one. The calls to EnumObjectPermissions, Grant and Alter keep the same arguments, so behaviour is unchanged.

For testing, the first check is that the project compiles with no ambiguity errors once the clashing types exist. Beyond that, a test against a scratch database should exercise the permission methods for a table, a view and a user under each of the numeric codes 68, 71, 82 and 87. It should confirm that the permissions enumerated or granted match what they were before. A test that reads and adds a role's extended properties would also confirm that the ExtendedProperty paths still reach SMO.